The game's scripts are full of casts and conversions that do nothing. Tween calls on UI objects cast `transform` to `RectTransform` before calling DOTween's local-move methods. `Instantiate` results are cast to `GameObject` even though the call already returns that type. JSON `.Value` strings get an extra `.ToString()`. Some arithmetic carries `(float)` casts it does not need. These add noise, make the code harder to read and draw IDE and analyzer warnings. Please strip the unneeded casts and conversions across the scripts without changing any behaviour.

In the bonus-fifteen board manager, several tutorial helpers look up a UI object by path with `GameObject.Find` and then tween it. The finger hint is sent off-board to (-1000, -1000) or moved to a cell at `x * blockSize, y * blockSize`. The tutorial panel is slid in with `DOLocalMoveX(0f, 0.5f)`. In `SetTutorialText` the text is slid out to 1500, jumped to -1500, and slid back to 116. Every one of these wraps the transform in `(... .transform as RectTransform)` first. DOTween's `DOLocalMove` and `DOLocalMoveX` are extensions on `Transform`, and `RectTransform` derives from it. The cast therefore adds nothing. It only turns the line into a harder-to-read parenthesised expression.

Setting `localPosition` is the same case. That property lives on `Transform`, so writing it through the base type hits the same object with the same value. I'll drop the `as RectTransform` wrapper at each of these sites and call the methods on `.transform` directly. Targets, durations and the `OnComplete` chain all stay exactly as they are.

I considered the other way round: keep typed `RectTransform` references and use the anchored-position tweens. That would change which coordinate gets animated, because anchored position is not the same thing as local position. It would also change behaviour, and this is meant to be pure cleanup, so I'm leaving the local-position semantics alone.

One edge case matters. With `as`, a transform that was not a `RectTransform` would have produced null, and the tween extension would then be called on null. Without the cast, the tween simply runs on the plain `Transform`. These objects sit under a Canvas, so they are almost certainly `RectTransform`s and nothing changes in practice. The `GetComponent<Image>()` and `GetComponent<Text>()` lines are already well typed. They only have redundant parentheses, and I can leave them for now.

The same cleanup applies across the rest of the project. The generic `Instantiate` overload returns the prefab's type, so `(GameObject)` and `as GameObject` on its result are redundant, and the later `(levelBlockClone as GameObject)` wrappers can go too. SimpleJSON's `.Value` is already a string, so `.ToString()` on it does nothing. In `calculateLevelStar`, `(float)1` can become `1` because the division is still done in float. In the combo score, `Mathf.Pow(1.2f, (float)(bonusCount - 3))` loses nothing when the int converts implicitly. Other files probably have the same patterns and still need a pass.

There are no automated tests for this UI code as far as I know, so the check is to compile and play it by hand. The tutorial finger should still move to the highlighted cell and leave the board. The tutorial text should still slide out and back in with the new message. Level goal blocks should still spawn, named and parented as before. Leaderboard and language lists should show the same names.